When an error type whose name contains brackets is selected, the solution page does not come up properly. The callers put a backslash before each bracket in the selected text. That backslash ends up in the generated HTML file path, where it reads as a folder separator, and in the key that is matched against the known solutions. The result is that the lookup probably fails and the user gets the empty fallback page instead of the real solution. Selections with brackets should open the right solution page, just as colon-bearing selections already do.

Today every place that turns Form3.ErrorTypeToSolution into something usable strips only colons. That covers the static initializers of FilePATH and ErrorType, the change test in CheckFiles_Tick, and the two reassignments inside it. The callers escape brackets with a backslash before handing over the selection, so a bracketed error type keeps those backslashes. In FilePATH a backslash after ProgFileFolder splits the name into a path under a subfolder that probably does not exist, so writing the page can fail. In ErrorType the backslash makes the key differ from the keys WriteFile compares with ==. Those keys are probably written without escapes, so nothing matches and the callers fall back to __Empty.

I want to strip backslashes alongside the colons, chaining another Replace after each Replace(":", ""). I could strip only the backslash-before-bracket sequences, or stop the callers from escaping. But the escaping probably serves the callers, and I would rather not touch them. A backslash can never be part of a file name under ProgFileFolder anyway, so removing every backslash is simpler and cannot leave a stray separator behind. It follows the colon handling that already exists. The catch is that an error type with a real backslash loses it too. Any WriteFile key for such a type has to be written backslash-free, and the doc comments need to say the key is colon- and backslash-free.

Consistency across all five spots matters more than the choice itself. CheckFiles_Tick rebuilds when both the stored ErrorType and the stored FilePATH differ from values recomputed from the selection. If the stored fields strip backslashes but the recomputation in the condition does not, then both comparisons stay unequal for a bracketed selection. The page would then be deleted and rebuilt on every tick instead of once per change. So the condition, the two assignments and the two initializers all get the same double Replace. The order of the two Replace calls makes no difference, since neither one creates the other's character. The comments in the Form9 docs and on WriteFile need updating so they stop saying "colon-free" only.

A test should select a bracketed, escaped error type and check three things. The file name after ProgFileFolder must contain no backslash. ErrorType must equal the unescaped key, so WriteFile writes the real resource and not __Empty. A later tick with the same selection must not trigger another rebuild. A plain "FATAL:" selection should still give "FATAL" and the same FATAL.html path as before.